The main scene in the player host has no top canvas for floating texts and tooltips, no fullscreen fader layer and no UIManager. Floating texts and tooltips therefore have nowhere to appear, and the fader only works when a test builds it by hand. These layers should be part of the main scene, wired up the way the game expects. There should be coverage that fading, tooltips, floating texts and the per-platform canvas scale work together. The progress-estimate wait also needs a check that it never shows "done" before the work actually finishes.

Today the player-loop test builds its own objects. It makes a bare "Fader" GameObject with a CanvasGroup and FullscreenFader and a bare canvas with a CanvasScaler and UIScaleClamper. It closes any tooltip, fades to black, and checks only that alpha reaches 1 and that the reference width is above zero. That proves the components tick in the player loop, but not that the real scene contains them. Nothing checks that UIInterface knows its top canvas or that UIManager hands over the floating-text and tooltip prefabs. A width that is merely positive also says nothing about whether the clamper picked the right value.

I want these layers built as scene roots, the same way the main scene already lists AIManager, UISpriteRestyler and the dev canvas. That means a top canvas with the scaler and clamper that registers itself as UIInterface.TopCanvas. It also means a fader canvas sorted above everything, with a black full-screen image and an inactive loading overlay, and a UIManager root with its UIClaims set. The Program's main scene list then gets the three new roots. I could keep creating ad-hoc GameObjects in the test. But then the test and the shipped scene could drift apart, so the test should build the scene from the same root definitions through SceneLoader.CreateRoots.

In the test I yield once after creating the roots, because the components probably register themselves in Awake or Start and need a frame before FullscreenFader.Obj and the tooltip machinery are ready. After fading, I open a tooltip and read its text back. I also create a floating text with a sparkle emoji and "Saved", then collect the texts of its TextMeshProUGUI children. I expect "\u2728|Saved", which suggests the emoji is rendered in its own text element. That split is exactly what I want pinned down. The floating text's trailing arguments look like a one-second lifetime, so waiting 1500 ms should leave none behind, including inactive ones. I expect the reference width to come out at 1080 × 1.8. I compare it to two decimals instead of exactly, because of float noise. The test also still gathers any logged errors or exceptions and requires there to be none.

Separately, WaitWithProgressEstimate needs a test for when the stored duration is too short. I seed the timing cache with 200 ms for a key and run work that takes 600 ms and returns 7. The result must come back unchanged. The first report must be exactly 0 and the last exactly 1. Every report in between must lie strictly between 0 and 1, so overrunning the estimate never shows as done. At least one of those in-between values must go above 0.9, so the bar keeps moving after the estimate runs out.

Afterwards the cache should hold roughly the measured elapsed time times 1.15. I bound it below by 0.9 of that and above by that plus 1 ms, to allow for timing slack. The callback may fire from another thread, so the report list is locked.